When the test host builds the calendar screen, the list of events for the selected date is not wired to its view model the way the real layout binds it. Other list screens, such as notifications, alerts and my contents, are wired. Calendar tests should see the selected date's events in that list, as the app does.

The `layoutLists` table maps each screen type to the list view inside its layout and the view-model property that list binds to. Examples are `NotificationFragment` with `notificationsView` and "Notifications", and `AlertsFragment` with `alert_item_list` and "Alerts". The calendar fragment has no entry, so its list is probably never given an items source when it is built. Anything a calendar test checks through that list would then find it empty. The fix is one more entry that maps the calendar fragment to `Resource.Id.listView` and "SelectedDateEvents".

The other entries use `typeof` directly. For the calendar fragment I look the type up by its full name from the assembly that holds `SplashScreen`, because referring to it directly here is unclear to me. The risk is that if the name ever changes, `GetType` returns null. A null dictionary key throws while the table is being built, which would break every screen, not only the calendar, so the name string must match exactly. A test should open the calendar and show that its list items come from `SelectedDateEvents`.